The track-size unit that each sim integration passes to the driver setup is inconsistent and often wrong. This integration labels its track size as miles, so distance and lap-progress figures come out wrong. Every integration should declare the unit its track size really uses.

When the session changes, this integration clears the global data, records car, track and session, then registers the player through GlobalSimData.AddDriver. It passes data.Tracksize as a double and tags it with PersonalBestData.Unit.Miles. The sim most likely reports track size in meters, so the Miles tag probably makes any later conversion or lap-fraction maths scale the distance wrongly. The other integrations are just as scattered: they use Km, Meter, Meters, Seconds, cm, l or none, even where the value is plainly meters or a fixed 1000 scale.

I will settle on two lowercase units. Integrations that give a real track length in meters use meters. Those that pass a fixed 1000 with normalized position use perMille. Here that means meters, with the lap count and track size left as they are. Fixing only this one file would leave the enum free to drift again, so every AddDriver caller needs the same change, and any code that still refers to the old enum names needs a look. A test should check that a driver added here with a known track size gets the right distance and lap fraction, with no miles conversion applied.